The 3D models in the disc shop (and in the other scrolling shop and trophy screens) are placed using each model's world z as if it were its distance from the 3D camera. That only works when that camera sits at the origin. Once the camera stands elsewhere, the models drift off their grid cells or out of view. The models should line up with their UI cells wherever the 3D camera stands.

Separately, destroying the disc screen should also remove its 3D model parent and its overlay panel. Today they are left behind in the scene.

In LateUpdate, BuyFrisbeeScreen takes each grid cell's screen position from cameraUIMain and sets its z to gridsOfItems3D[row, w].position.z. It then passes that point to cameraUI3D.ScreenToWorldPoint, and it does the same for parent3D against the main panel. ScreenToWorldPoint treats z as the distance from the camera, not as a world coordinate. The two values agree only when cameraUI3D is at z = 0 looking down +z. I will get the depth by running the model's current world position through cameraUI3D.WorldToScreenPoint and taking its z. Each model then stays on the plane it is already on, wherever the camera stands. I am not hard-coding a depth, because that would throw away whatever depth each model was set up with. The same line exists in BackpackUpgrades, TrophyBrowserScreen, WorldSelectionScreen and BackPackTrophies, so I am fixing all of them together.

OnDestroy passes parent3D and overlayPanel straight to GameObject.Destroy. Those are component references, so at most the component goes and the GameObject stays in the scene. I will destroy their gameObject instead, and guard against null for screens where the references were never set up.

A test should move the 3D camera off the origin, run a couple of frames, and assert that every model keeps the expected camera-space depth. Another test should destroy the screen and check that its model parent and overlay are gone.